Reset tidy-up in the dungeon/gate code is incomplete. When its state is cleared, for example after leaving and rejoining a world, the gate map pins stay on the minimap as orphans and can pile up. The sky hall's height can come out wrong if the origin's ground height is unknown. Dungeon completion can throw if the MVP object is gone. All three should behave robustly.

The reset block destroys the gate objects and clears _pins, _pinNames and _positions. Clearing _pins only drops my references, so the Minimap.PinData entries stay on the map. When gates are registered again they get fresh pins, and the old ones are left as duplicates nobody can remove. I'll walk _pins.Values and call Minimap.instance.RemovePin before clearing, guarding for a null Minimap.instance and null pins. The camp code and the enemy pins in QualityOfLife get the same treatment. A relog test should assert that exactly one pin remains, not just that one exists.

For the hall position, gy starts at 40, but GetGroundHeight writes its out parameter even when it fails, so the fallback is overwritten by whatever it wrote. I'll keep 40 unless the call succeeds. After a successful dungeon run, GiveRewards reads mvp.Position. If the boss object has been destroyed by then, that throws, so I'll fall back to the gate position. Neither of those two fixes changes the success path.